The tree-to-JSON helper `GetTreeJsonByTable` in `Book.Book` misspells its first parameter as "tabel", both in the signature and in the XML doc comment. That makes the API read sloppily in IntelliSense and generated docs, and it is confusing for anyone maintaining the recursive code. The parameter should be spelled "table" everywhere in the method and its documentation. Behaviour must not change, including the JSON produced for any input.

`GetTreeJsonByTable` takes a `DataTable` named `tabel` and uses it in four places. It checks `Rows.Count > 0`, runs `Select(filter)` with either the `rela`/`pId` filter or the default one, checks with `Select` whether a row has children, and passes it to the recursive call for child nodes. The `<param name="tabel">` doc tag repeats the misspelling. The fix is a pure rename to `table` in the signature, the doc tag and every use inside the body. It matters that the param tag and the signature match, because a mismatch would cause a documentation warning. I want to rename by hand, or with a symbol-aware rename, rather than a blind text replace, so that nothing else containing the letters "tabel" gets touched.

The one external risk is callers that pass the argument by name, such as `tabel:`. Those would stop compiling. I still need to search the project for that pattern. Positional callers are unaffected, and the recursive self-call is positional. The string building with `treesb` and `treeResult`, and the filter formatting, stay exactly as they are. A test should pin down that a small parent/child `DataTable` produces the same JSON before and after the rename, including the nested `"nodes"` output for rows that have children. A build with doc warnings enabled should also show no param-name mismatch.